In the game-over layout, the Question and Time labels appear on the game-over screen even when the ad prompt is hidden. They belong to the "view an ad" offer and should only show along with it. A test needs to pin this down.

Right now the scene layout parents m_QuestionLabel and m_Time directly under the GameOverUI object, next to m_Ads. The View button, and with it m_ViewAd, already sits under m_Ads. When the game-over screen hides the ad prompt, it probably does so by deactivating m_Ads. That leaves Question and Time still visible, so a test checking that "View", "Question" and "Time" are all absent would fail on the last two. The fix is to create m_Ads first and then parent both labels under it, keeping their offsets (0, 200 and 0, 150). An alternative is having GameOverUI toggle each label by hand, but grouping them under the same parent as the button matches the existing pattern and needs no script changes.

Edge case: whether GameOverUI toggles m_Ads itself or only the button still needs a look. The `using System` directive has become unused and can go. The end-of-run test should assert that "Question" and "Time" are null whenever "View" is null after a death that uses the last heart.